The font-weight enum has two names for the same value. Normal and Weight400 are both 400, and Bold and Weight700 are both 700. Code that turns a weight value back into a name can get either one, so the name it produces depends on which one the enum lookup happens to return. The defaults for bold and normal text are written with the numeric aliases, and other places use the keyword names. I want each weight to have exactly one name, with 400 and 700 known only as Normal and Bold, so that names resolve predictably and match the CSS keywords.

Today the styling code that sets up bold text writes its defaults with EnumM.Weight700. This covers the paths where the whole font is default, where only the font weight is default, and the three font-size branches: default size, percentage size, and an element without its own font size. Each of these sets style.Font.Weight and also puts a FontWeightValue into a HashedStyleEntry. The other place that initialises inherited font entries under HtmlElements uses EnumM.Weight400 for the normal weight. The enum's own summary says the problem plainly: Normal and Weight400 share 400, Bold and Weight700 share 700, so a value maps back to either name.

That is the root cause. While two members share a number, any conversion from a value to a name is ambiguous. The numbers themselves are fine; only the naming is off. So the fix is to give each number a single member. I am keeping Normal and Bold and dropping Weight400 and Weight700. The keyword names match the CSS vocabulary, and the remaining WeightNNN members (Weight300, Weight500, Weight600, Weight800 and so on) then cover only weights that have no keyword. I could instead keep the aliases and mark them obsolete, but that leaves the duplicate values in the enum and so does not fix the ambiguity. I could also keep the numeric names and drop the keywords, but the keywords are the ones a reader expects to see for 400 and 700.

Because Bold has the same underlying value that Weight700 had, replacing the references in this file changes no stored number. The hash 791474706 stays the same, and the checks in the bold path compare plain integers. The condition that promotes a weight to bold, weight greater than 200 and less than 700, or equal to 0 or 4, works on the int cast and is not touched. Its 0 and 4 cases are odd, but I am leaving them alone because they do not depend on member names. The IsDefaultValue and IsDefaultFontWeight branches keep their structure, and IsSetProperty is still set to false where it was.

Removing the two members breaks every remaining reference to them, so the build itself will list them. I know the HtmlElements initialiser needs Weight400 changed to Normal in both of its inherited-entry blocks. The enum's summary comment also has to be rewritten, since it currently describes the duplicates. Beyond compile errors, I still need to check for anything that looks members up by name, such as parsing or serialising the strings "Weight400" or "Weight700". That would fail at runtime rather than at compile time, so I should search for those strings before finishing.

Once the duplicates are gone, casting 400 or 700 to EnumM has only one possible name. That is the behaviour I am after. Callers that print or compare names should now see Normal and Bold consistently.

A test should check three things. First, that the enum has no two members with the same value. Second, that 700 and 400 cast to EnumM report Bold and Normal. Third, that the default-bold paths produce a FontWeightValue and a style.Font.Weight whose name is Bold and whose integer value is still 700. It should also confirm that the inherited default entries carry Normal with Inherited set.